The customer picker can close without a confirmed choice. Cancel and double-clicking a row both end the dialog, which can leave staff with no customer or with an accidental one. It should close only when OK is pressed on a chosen row, keeping that row's CustomerID.

Today the `Customers` dialog lists the rows of `j` in DataGridView1. `OK_Button_Click` handles both `OK_Button.Click` and `DataGridView1.CellDoubleClick`. It exits if there is no `CurrentRow`, and otherwise stores the row's "CustomerID" in `SelectedCustomerID`, sets `DialogResult` to OK and closes. `Cancel_Button_Click` sets Cancel and closes.

The caller probably assumes a customer was picked, so a Cancel result, or a double-click that picks whatever row was under the pointer, is a way out I want gone. I'll take `CellDoubleClick` off the OK handler and drop the Cancel handler entirely, rather than keep Cancel and make every caller cope with a Cancel result. The existing `CurrentRow Is Nothing` guard stays, so OK on an empty grid still leaves the dialog open.

Some things still need a look. The designer may give `Cancel_Button` a `DialogResult` of its own or make it the form's CancelButton; either would let Escape or a click close the form anyway. The control box could close it too. I'll update the summary to say OK is the only way out.

A test should check three things. Double-clicking a row and clicking Cancel both leave the dialog open with no `SelectedCustomerID`. OK on a row closes it with DialogResult OK and that row's CustomerID.